In the TCP_PROFIBUS(M) form, two event handlers carry misleading names. The right-click handler for the GSD device tree is named after an "XML" tree, and the form-closing handler is named after a "PN_PROFIBUS_M" form. They should match the controls and form they actually serve, so the code reads correctly.

Right now treeView_GSD's MouseUp is wired to TreeView_XMLMouseUp. The form's FormClosing is wired to PN_PROFIBUS_M_FormClosing, yet the form is named TCP_PROFIBUS_M_. The handlers behave correctly. Only their names point at a different tree and a different form, which is probably left over from shared code. I'll rename them to TreeView_GSDMouseUp and TCP_PROFIBUS_M_FormClosing, following the pattern of control or form name plus event name. This is a pure rename, so the handler bodies stay the same.

The designer wiring and the method declarations in the code-behind have to change together, or the build breaks. The UI test helper AddSlave calls RightClick with the handler name as a string, "TreeView_XMLMouseUp". The compiler won't catch that, so I must update it too. I should also search for any other reflection-based or string references to either old name. The existing AddSlave test should still pass after the rename, which confirms the right-click path still resolves the handler.